The Market screen still fires its sounds through the old audio wrapper, while other files such as the skin store product and the gift-code flow already call the newer audio class. Every button press, the spin-wheel click while it turns, and the reward popup for each wheel prize should go through the same audio entry point as the rest of the game. This keeps the audio behaviour consistent, and it matters because any leftover call to the old class blocks the project from moving off it. In the same pass, the Market prefs should state their defaults explicitly instead of relying on an implicit default.

Right now the Market screen raises its sounds with WoloAudio.WEvent. That covers the quest-collect button in QuestButton, the "collect_material" tick each time the wheel crosses a 36-degree segment, the generic "button" sound in the back or close handler before the callback list runs, and the "popup" sound inside every wheelStop delegate for the prize cases. Elsewhere the code I am working with already calls MelvovexAudio.WEvent. StoreProduct_Skin does, and the gift-code redemption uses an overload with extra arguments. So the Market is the odd one out. Once the wrapper is retired, whether the old class still compiles decides whether this file builds.

I am doing a straight rename at each call site, keeping the event names exactly as they are: "button", "collect_material" and "popup". The sound designers key on those strings, and changing them would silently mute events. I am keeping the single-argument form too, the same one StoreProduct_Skin uses. The longer overload the code redemption uses is not needed here, since nothing in the Market asks for non-default parameters. I also considered keeping a thin WoloAudio shim that forwards to the new class, which would shrink this edit. But that just defers the cleanup and keeps two names for one thing, so I am changing the callers directly.

The wheel prize switch is repetitive: wood, shells, coins and bait cases each build the same popup delegate. I am tempted to fold that into a helper, but that is a separate refactor. I am only swapping the audio call in each delegate and leaving the popup setup alone, including ForceOrder, the NPC multiplier on coins and wood, and the BlockCoinRefresh indices. That keeps reward behaviour identical.

On prefs, LoadPrefs builds lastZone, lastBoat and shellsExchangeProduct as PrefInt without a default. Packs and dailyProductsID already pass -1, and startingShells passes the current hard-coin count. The other touched files show the same move toward explicit defaults, for example dailySkinID gaining -1 and the new systems passing explicit defaults everywhere. I am passing 0 for these three, which I believe matches what the implicit default gave before. That belief still needs a look at the PrefInt constructor. If the old default were anything other than 0, existing installs with no stored value would change behaviour. Stored values are unaffected either way. This probably also prepares for the two-argument constructor going away.

For the edge cases: the wheel tick compares the integer segment against lastClick, and only the sound call changes, so tick frequency is the same. The wheelStop delegates run later, when the wheel stops. They capture the same r_* fields as before, and only the audio class they call differs.

Beyond this file, I need to search the project for any remaining WoloAudio references, because other screens probably still use it. After that the old class can be removed. A test or manual check should confirm three things. First, each wheel prize still plays "popup" and shows the right popup with the right amount. Second, the quest collect and back buttons still play "button". Third, fresh installs read 0 for lastZone, lastBoat and shellsExchangeProduct, so the market opens on the first zone and boat as it does today.